The helper that fills a run of entries from its left and right neighbours in the device data handler has a cryptic name, so readers can't tell what it does at its two call sites. It should get a name that says what it does, with behaviour unchanged.

When the loop finds the end of a run that starts at p0_0 and ends at p1, it calls UpdUfsArray with the neighbour dates on each side (udt and cur_udt), their flags (flg and cur_flg), and the run bounds. It then resets p0_0 to -1. A run that reaches the end of the data has no right neighbour, so the code passes DateTime.MaxValue and repeats flg. From that, the helper probably gives each entry in the run the flags of whichever neighbour is nearer in date. "UpdUfsArray" says none of this, and the comment at the tail call has to explain it. I'll rename it SetNearestFlags so the name states the intent.

This is a rename only. The arguments, their order and the p0_0 reset stay the same. The method definition has to be renamed as well, and I still need to search the project for any other callers or reflection-based uses of the old name. A test should show the output is unchanged. It should cover a run bounded on both sides, where entries take the nearer neighbour's flags, and a run at the end, which should take only the left flags.